Several methods in the iAnywhere marshalling code that loads and runs .NET assemblies use unclear names for their parameters and locals. The byte-array loader takes something named like a class file, even though it really loads a whole assembly. The method-invocation path calls the assembly name simply `str`. The file-loading helper has a capitalized local `Length` and names like `fine` and `thefile`. The XML doc comments repeat these misleading names. I want the names and doc comments to say what each value actually is, so the code is easier to read and maintain. Behavior must not change.

Right now `Load(byte[] clsarray)` passes its bytes straight to `System.AppDomain.CurrentDomain.Load`, and that call takes a raw assembly image, not a class file. Its doc comment says "the class file to load passed as a array of bytes", which is wrong and also has a grammar slip. `ExecuteMethod` and `FindType` both take a first parameter called `str`. `FindType` compares it against `asm.FullName` with `StartsWith(str + ",")`, so it is plainly the simple assembly name. The summary on `ExecuteMethod` even says the class is "given by the className and str parameters", which tells the reader nothing. `LoadAssembly` reads the file using a local `Length` that breaks the usual lowercase style for locals, a `FileStream` called `fine`, and a `BinaryReader` called `thefile`.

I'll rename everything in place. `clsarray` becomes `rawAssembly`, which matches the parameter name on the framework's own `AppDomain.Load(byte[])`. `str` becomes `assemblyName` in both `ExecuteMethod` and `FindType`, and the doc comments change to match. In `LoadAssembly`, the locals become `length`, `stream` and `reader`. The method already has a parameter called `assemblyName`, but that is a different scope from the renamed parameters in `ExecuteMethod` and `FindType`, so there is no clash. The trailing-comma matching logic and its comment stay exactly the same. Only the identifier inside the concatenation changes.

I'm deliberately not doing any refactoring along the way, even where the code tempts me. One example is replacing the `FileInfo`/`BinaryReader` pair with a single whole-file read. Another is disposing the `BinaryReader`. Those would change behavior or resource handling, and this work should be purely cosmetic so it is easy to review. `Load` is public, so renaming its parameter can in principle break callers that use named arguments. That probably doesn't apply here, but it's worth a quick search of the project. `ExecuteMethod` is internal and `FindType` is private, so any named-argument callers would be inside this assembly and the compiler will flag them.

No new tests are really needed, because behavior does not change. Any existing tests that load an assembly from bytes or from a file and then call a method through `ExecuteMethod` should keep passing unchanged. That includes the case where "Lib" must not match "Lib.Extra". A clean compile plus those tests is enough to confirm the renames are complete and consistent.